Some doc comments in Config and a few other modules only restate what the member's name already says, such as save_path, report_interpolation and GetExt. That adds noise and is something else to keep in sync. Keep only the comments that tell a reader something the name doesn't.

In Config, most public fields carry a one-line XML summary. Some of these earn their place. default_folder says it ends with a separator, and report_second_graph spells out what 0, 1 and 2 mean. Others only rephrase the identifier: save_path is the save folder, report_interpolation is the interpolation flag, and GetExt returns the extension. The code of GetExt already shows the "" return when InStrRev finds no dot. So I am deleting those summaries and keeping the ones that carry a unit, encoding or convention. I am not rewriting them to be longer.

I apply the same rule to the similar comments elsewhere, such as DrawLine, StopDataTransfer and StopCalibration. I also reword the frmData partial-class header so it describes the class without the unclear "part 001/part 002" wording. No code changes, so behaviour stays the same. The only check is that the project still builds and that documentation output does not start warning about undocumented members, which still needs a look.